Two catch blocks in the text-to-speech class catch an exception under the name exception1 and then copy it into a second local, ex, that nothing else uses. This adds noise and an unused variable. The handlers should read cleanly while behaving exactly as they do now.

Two catch blocks follow the same pattern. One wraps the purge call on oVoice, the other wraps the lookup of a voice description through installedVoices.Item(voiceIndex).GetDescription(0). Each catches Exception as exception1, passes it to ProjectData.SetProjectError, copies it into a local ex, and then calls ProjectData.ClearProjectError. Nothing reads ex, so the copy does no work, and the exception1 name is unclear. The simplest cleanup is to name the caught exception ex directly, pass that to SetProjectError, and drop the extra local.

I could also remove the ProjectData calls altogether, since they only set the error and then clear it. That would change how the VB runtime error state is handled, though, so I keep them and limit this to naming. Behaviour does not change: errors are still swallowed, and retour and oVoice are handled as before. No test is needed beyond confirming that the file still compiles and no warning about an unused variable remains.